A server whose option values are stored as "true" (for example from a hand-edited or externally written config) shows those switches as off in the settings grid, because only "1" is read as on. Stored "true" values, in any letter case, should show as on.

Each row's switches are filled from server.Options. When the option key is present, the code reads it as on only if the value is exactly "1", and if the key is missing it falls back to Default(option). So a stored "true" or "True" reads as off, even though it clearly means on, and the user sees a misleading state. If they toggle the switch, SetOption probably writes a value back in the app's own format. I'd rather not change that path.

The smallest fix is to widen the read check. "1" stays on, and "true" also counts as on, compared with OrdinalIgnoreCase so that "TRUE" and "True" work too. Any other stored value still reads as off, and missing keys still use Default. Other places that read these options, such as Default or wherever the options are applied, probably need the same check, and that still needs a look. A test should pin "1", "true", and "TRUE" to on, "0" and "false" to off, and an absent key to Default.